When a host is moved out of the All Hosts group into another group, such as a lab group, its security editor stops offering the sysadmin the ability to add host ACEs. The host should keep the entries All Hosts still hands down to it through its other groups, so admins can go on managing its security.

The host security editor is built by SecurityController.HostSecurity. It sets ViewData["AddHostAcePermission"], which is empty when the signed-in user may add a host ACE and probably carries a refusal otherwise. After MoveHostToGroup takes a host from All Hosts into lab, the sysadmin seems to lose that right. My guess is that the effective rights are worked out from the host's direct group links alone. Once the direct All Hosts link is gone, entries that All Hosts still passes down through lab, or through other groups the host belongs to, are dropped. The fix has to walk every group the host is in and their ancestors, not only the link that was removed, and I still need to check how group nesting is stored.

The test signs in as sysadmin, moves RECEPTION from All Hosts to lab, and captures the editor. It then moves the host back so the shared data is left as it was, and asserts that AddHostAcePermission is an empty string. That pins down that inherited rights survive the move, with no refusal text.